When result rows are read back from the text and binary substance files, the pollutant name is looked up by ID alone. The same ID can stand for a different pollutant under another simulation type, so rows can get the wrong label. Each row's pollutant name should match its own simulation type, so reports show the right substance.

Both the text reader and the binary reader resolve the ID with Stoffgroessen.GetID using (Simulationstyp)iSimtyp. They then call GetBezeichnung with only dsKosimProcess and the ID. So the name lookup ignores the simulation type that the ID was resolved under. If substance IDs are numbered per simulation type, the name can come from the wrong table entry. I am widening GetBezeichnung to take a Simulationstyp. I will pass (Simulationstyp)row.Simulationstyp, so the name follows the row's own type. I could pass iSimtyp here, but every other caller also builds a substance row and can pass that row's field the same way, so the call looks alike everywhere.

The signature change breaks every caller, so all process writers must be updated together. Some files use the position S or a loop index directly as the ID, and the new argument does not change that. I still need to check at each call site that the row's Simulationstyp is assigned before this line. If it is not, the cast probably fails or yields a default type. A test should load two simulation types that share an ID with different names. It should check that both the text and binary read paths give each row the name for its own type.